Congregation sharing stores each shared list as its own document, but every writer names the encrypted payload field differently. Examples are fieldServiceLocations, fieldServiceMeetings, Data, ed, MyData and EncryptedString. Another computer syncing the same congregation should be able to read every list back in one consistent way, so each shared document should carry its payload under the same field name.

In this file, the field service locations document and the field service meetings document are written with SetAsync using anonymous objects whose single property is named fieldServiceLocations and fieldServiceMeetings respectively. Both values are the compressed, encrypted JSON string. The sibling connectors do the same job with other property names, so whatever reads these documents back probably has to know each name separately. One mismatch there means a list silently fails to come through. I am renaming the property to data in both places, and in every other sharing writer, rather than mapping each name on the read side, because one uniform name removes the per-document special case.

The reading code still needs a look: it has to use data for every document. Documents already stored under the old names may then need handling. A test should sync from one computer and read every list back on a second computer of the same congregation, checking that they match.